The enemy attack code is cluttered with casts that do nothing and a stray extra semicolon, the same kind of noise that appears across several other gameplay scripts. This makes the damage and drop-chance arithmetic harder to read and review. The arithmetic should be written plainly, and the damage numbers and the 25% boss ticket chance must stay exactly as they are.

In EnemyAttackControl the hit damage is computed as (int)((float)HurtValue*hurtPercent[hurtIndex]) with a doubled semicolon after it. The crit-style branch computes (int)((float)baseReduceHP*1.2f), and judgelevel is assigned (int)25. None of the inner casts changes anything. Multiplying an int by a float literal, or probably by a float element of hurtPercent, already promotes the int to float in C#. Casting the literal 25 to int is a no-op. I will drop only those inner casts and keep the outer (int) truncations, because they are what turn the product back into an integer HP value. Any precision loss from converting a large int to float happens either way, so it does not change.

I am doing the same tidy-up in the related scripts so the style matches: Mathf.Abs on an int, the level*3+5 MP base, the float literals for the weapon transform, and the second semicolon in Equip. The indexing concern noted in the comment about hurtPercent needing enough entries is a separate matter, and I am leaving it alone. A test should confirm that HurtValue and reduceHP come out the same as before for a few sample inputs and percentages, and that the ticket roll still succeeds for results 1 through 25.